A newly acquired hero, whether drawn or summoned, does not start at promotion 1 with the Normal-grade equipment in every slot. The server holds new heroes in that state. The client's local unit data should match it from the moment the hero is acquired, so screens and later actions see the same state the server has.

This initializer sets unitTableID and evolutionNum and clamps level to at least 1. It then calls init_Default, reset_UpgradeUnitMat and reset_UnitData. It never clamps upgradeNum, so a fresh hero can stay at 0. It also never fills equipment slots, so equipmentArr keeps whatever init_Default leaves, probably empty entries with tableID 0. The server treats the hero as promotion 1 with Normal gear. The client therefore disagrees with it until a reload.

I will clamp upgradeNum to at least 1, the same way level is clamped, before init_Default runs. After init_Default, I will walk the equipment table list and place each Normal-grade entry into its equipmentType slot, but only where that slot's tableID is still 0. That way nothing already equipped gets overwritten. Both steps come before reset_UpgradeUnitMat and reset_UnitData, so derived stats and materials are built from the corrected state. A test should buy a hero, open its card, and check that upgradeNum is 1.